On Linux, editing a config file whose name has capital letters, such as default/Watched.json, does not reach the watchers: the new content is never picked up or announced. Changes to mixed-case config files should be reloaded and published on Linux, as on other platforms.

The file-change handler trims the changed file's name and lower-cases it before anything else. That lower-cased name is then probably used to find and read the file, and it also keys JsonConfigs and names the published topic. On Windows the case does not matter. On Linux "watched.json" is a different path from "Watched.json", so the change is probably lost. I'll check the call sites that use filename to confirm this. The fix is to keep the trimmed name's original case when RuntimeInformation.IsOSPlatform(OSPlatform.Linux) is true, and lower-case it only elsewhere. I'll add a comment saying why. Never lower-casing would also change the keys and topics on Windows, and I want Windows to stay as it is.

Subscribers still listen on lower-case names. So the publish further down in the JSON branch must send filename.ToLower() as both topic and payload, or Linux subscribers stop matching. JsonConfigs will then hold the name in its original case on Linux, and any lookups into it need a check. A test should write default/Watched.json after the earlier cfg edit and expect the watcher to deliver the new value, "json-2".